In the user-profile update code, the flags that track whether a user was or is now inactive are named `isActive` and `isNowActive`. That is the opposite of what they hold, which makes the license-agreement audit logic misleading to read. Rename them so the names match their meaning, with no change in behavior.

Right now `isActive` is set to true when `oldProfile.Status == UserStatus.Inactive`, and `isNowActive` is true when `newProfile.Status` is `UserStatus.Inactive`. The names say the reverse of what the values mean. Read literally, the condition that logs `AcceptedLicenseAgreement` seems to fire when an active user becomes inactive. What it really does is fire when an inactive user becomes non-inactive, and `RescindedLicenseAgreement` fires on the opposite move.

I'd rather rename the variables to `wasInactive` and `isNowInactive` than flip the assignments and negate the conditions. Flipping them would touch every comparison and risk changing which audit is logged. Renaming keeps every branch exactly as it is. The if/else blocks and the `== true` comparisons could be simplified too, but I'm leaving them so the edit stays a pure rename.

These are local variables, so nothing outside this method has to change. A test should confirm that Inactive→other logs only the accepted audit, other→Inactive logs only the rescinded one, and an unchanged status logs neither of the license audits.